The file-transfer class is harder to read than it needs to be. The OS check is called IsWinXp, yet it is true for NT 5.1 and every later version, so its doc comment has to admit "despite the name". Several spots wrap values in casts that change nothing. A number of one-use temporaries hold a value only to return or test it on the next line. The base64 line-wrapping helper keeps the string length in a variable called depth. Please tidy these so names say what they mean, with no change in behaviour.

Today the constructor decides whether to show the progress window by combining m_bShowInterface with IsWinXp() and then with !HideProgressWindow(). IsWinXp returns true on Win32NT when Major is greater than 5, or when Major is 5 and Minor is greater than 0. So it means "XP or later", and the comment above it concedes the name is wrong. I rename it IsWinXpOrLater, drop "despite the name" from the summary, and update its one call site. It is private, so nothing outside the class can depend on the old name. Still, I will search the project for other callers before I finish.

Next are the casts. The block-size property assigns (int)DEFAULT_BLOCK_SIZE on both the null-key path and the catch path. Since removing the cast must still compile, the constant is probably already an int. In the upload and download read loops the test is (long)(iSize - iTotalread) < iBlockSize, and the same again with iRead. iSize is probably a long, because the next line narrows the difference with Convert.ToInt32. In that case the subtraction is already long and the cast does nothing. If iSize turned out to be an int, the comparison result would still be the same. In the header write, Convert.ToInt32(buffer.Length) wraps a value that is already int. BitConverter.GetBytes(int) gives four bytes either way, so both header words hold the same bytes as before. The comment says those words carry buffer.Length and not the file length. I leave that comment alone, because this cleanup does not touch what the header carries. Whether the header is right is a separate question that needs its own look.

The temporaries are simple to inline. AdjustUTCTime_VBToDotNet stores the result of AdjustTime_Win32ToDotNet in utc and returns it. NonSOAPDownload stores CompareClientAndServerVersion() in compResult and tests it. The token method holds svrConnection.Token(sUnlockCode) in sToken. The resource lookup holds m_ResReader.GetString(sResourceText) in sRes. In every case the call happens exactly once and in the same order, so inlining keeps the evaluation the same. In the two try blocks the call stays inside the try, so exceptions still reach the same catch. In the token method, svrConnection.Url is still set before the call.

In the wrapping helper, depth is just sIn.Length. I rename it iLength, which matches the Hungarian prefixes used elsewhere in the file. The loop still steps by 76. It appends a 76-character Substring plus "\r\n" whenever more than 76 characters remain, and handles the tail as before. I am keeping var in that loop and not converting the style wholesale, to keep the change small.

I considered going further. I could replace the nested ifs in IsWinXpOrLater with a single Version comparison, or turn the read loops into Math.Min. But those would rewrite logic, not just names, and would make this tidy-up harder to review as behaviour-neutral. The same renaming and inlining is going on in the scanning, PDF and environment-XML code, so it makes sense to keep this file to the same scope.

A test should pin down behaviour that must not move. The OS check should be true for 5.1 and 6.x and false for 5.0. The block size should fall back to the default when the registry key is missing or reading it throws. A read loop over a size that is not a multiple of the block size should end with a short final block. The two header words should still be the four bytes of buffer.Length. The wrapping helper should still break at 76 characters with "\r\n" and not leave a stray break on input of exactly 76 characters.